Several gameplay scripts compare their flags against a throwaway local boolean that always holds true: `bool yes = true`, `bool x = true`, `isTrue`, `b`, `t`. In the usable-item button script this happens in OnMouseEnter, OnMouseExit, OnMouseDown and ActivateItem. A reader has to check each local to be sure it is never reassigned before trusting what the checks mean. I want these comparisons to read against true directly, with no change to behaviour, texture priority or item logic. This should cover the button script and the other scripts that use the same idiom, so the code is easier to read and review.

In the usable-item button class, OnMouseEnter, OnMouseExit, OnMouseDown and ActivateItem each start by declaring `bool yes = true`. The local is never reassigned anywhere in those methods. It is used only as the right-hand side of comparisons like `cellSlot3 == yes`, `upgrade == yes`, and the check of the current player's `items[11] == yes`. The local therefore always holds true, and every comparison is the same as comparing with true. The indirection adds nothing, and it makes a reader hunt for a reassignment that does not exist.

I will drop the local in each method and compare against the literal true. I am keeping the `== true` form rather than collapsing to a bare `if (cellSlot3)`. Part of the reason is to keep the edit mechanical and easy to diff. Part is that every sibling script I'm touching gets the same treatment, so the style stays uniform across the project. Bare-flag style can come later as its own pass if anyone wants it. A bare flag compiles only if the operand is a plain bool, while `== true` also tolerates a nullable bool. I should confirm the type of `items`, but since the existing comparison against a bool local compiles, the literal will too.

OnMouseDown needs care because it is longer than the other methods. The later branches in its body still reference `yes`: the `upgrade` check that swaps `nextBall` and `currBall` to `ballReplaceMatUp`, and the flavor 13 `cellSlot3` check that marks the ball special and sets `usableItem`. If I delete the declaration, every one of those uses must change in the same edit, or the file will not compile. I'll search the whole file for the bare identifier `yes` after editing to make sure nothing is left behind.

Order matters here. The comments state that texture priority runs third cell, second cell, first cell, then upgrade, then the plain item. OnMouseExit and OnMouseDown follow that same order, and ActivateItem chooses between `inactiveTexUp` and `inactiveTex` based on `upgrade`. None of the branch ordering or nesting moves. Only the operand changes, so the priority chain and the flavor 13 handling stay exactly as they are.

The same idiom appears in PinSetter (`x`), Objective_Button, Power_Collider, SpeedZone, RedZone (`isTrue`) and Lane_Rules (`b`, `t`). I'm cleaning those up together so the pattern doesn't survive in one place and get copied again. Other scripts may also have it, and I'll grep for `bool \w+ = true;` declarations that are only used in equality checks. In every one of these the rule is the same: confirm the local is never written after its declaration before replacing it.

This is a pure refactor, so a test should confirm that nothing observable changes. For the button, that means setting combinations of `cellSlot1`, `cellSlot2`, `cellSlot3` and `upgrade`, then asserting which texture is set on hover, exit and click. When several slots are true, the third cell must still win. In ActivateItem, the inactive texture should still follow `upgrade`, and the `items[11]` branch should still be taken when that item is owned. A clean compile plus a quick play-through of an item with cell slots would cover the rest.